The program's menu Exit is changing so that it ends the process outright instead of returning from the message loop. When that happens, the test harness's Start never gets control back. No result is printed, and checks that ran after the loop no longer run. Scenarios need to keep reporting a clear pass or fail with a matching exit code, even though the program under test may end the process first. An exception raised inside the program should also show up in the child's output.

Today Start runs the script from a timer once the main form appears. After the script it calls Application.Exit and lets the entry point return. Only then does it stop the timer, rethrow any script failure and call Finish. The child's pass or fail is decided later, somewhere outside Start. That all depends on the entry point returning normally. The form's exit path is moving to Environment.Exit(0), so the process would die inside the script and nothing after the loop would ever run.

I'll stop relying on the loop returning and let the harness end the process itself. A new End method turns the script's failure, or a failure from Finish, into "SCENARIO FAILED: …" with exit code 1, or into "SCENARIO PASSED" with exit code 0. It flushes stdout and calls Environment.Exit. The timer tick calls it right after "SCRIPT DONE", and the failure variable moves into the tick. If the entry point returns before the script ever runs, that is reported as a failure too. The ThreadException handler also writes to the console, so a crash is visible even when the program's Exit cuts the run short.

The catch is that a scenario ending through the program's own Exit prints no result at all, so the caller has to judge it differently. The first-start test will run with expectPass false. It checks for the dialog answer, EXIT 0 at the end, no "SCRIPT DONE" and no exception text. That relies on Child.Run appending the exit code to the output. Cancel-on-first-settings should assert EXIT 0 the same way.